Three actions on the pension scheme OData controller, including the two that list a scheme's employee pension details and payment profiles, never hand their company context back once the request ends. Under steady traffic the pooled contexts probably leak. Separately, asking either navigation endpoint for a scheme code that does not exist crashes with a null reference instead of answering cleanly. The context should always be released when the response completes, whether or not authorization succeeds, and an unknown scheme key should produce an empty (null) result rather than a server error.

Each of these actions obtains `__context` and returns 404 if it cannot. It then runs an authorization check through `_authzService` against a table policy: `HasTableWpnsc`, `HasTableWepen` or `HasTableWpnpy`. None of them registers anything to give the context back to `ZenraLin`. The other actions in this controller probably already call `ZenraLin.ReturnCompanyContext` from a `Response.OnCompleted` callback, and these three look like they were missed. The fix is to register that same callback in each one. I place it right after the 404 guard and before the policy check. That way a request that fails authorization still releases the context, and the 404 branch, where there is probably no usable context, registers nothing. Releasing the context at completion, rather than inline before `return Ok(...)`, matters because the OData query options from `CustomEnableQuery` probably run against the query while the response is being written. Handing the context back any earlier could leave it in use by two requests at once.

The second problem is in the two navigation actions. Each one does `FirstOrDefault` on `PayrollPayPensionSchemes`, matching `PensionSchemeCode.ToString()` against `key`, and then reads `PayrollEmpPensionDetails` or `PayrollPayPenSchPaymts` straight off the result. When nothing matches, that read throws. Switching to a null-conditional access makes an unmatched key pass null into `Ok`. I also need to update the comments that currently say the property access throws. I considered returning 404 for a missing scheme. I am keeping the change narrow to the null case, because that matches how the task describes the intended behaviour.

Tests should check that an unknown key on both navigation endpoints returns a non-error response with no body content instead of a 500. They should also check that the context-return callback fires once per request on the success path and on the unauthorized path in all three actions, so no pooled context is left checked out.